The parent portal screen reports its analytics events under the generic GUI category. That mixes them in with unrelated interface clicks, so parent-portal activity such as profile creation, reclaiming a quick profile, restore and "play from parent portal" can't be separated out in reports. The screen also compares network results against status names that no longer match the shared web-request helper's vocabulary, which the other login and portal screens use inconsistently too. The parent portal should tag its events under a category of their own and handle responses using the shared status names, with the same behaviour and messages as today.

Every HTTP callback in this manager (the anonymous check, the student list, profile creation, profile claim and restore) branches on `WWWProcessor.ResponseStatusType` using `Success`, `Failed`, `OfflineMode` and `Timeout`. The sibling screens disagree with it and with each other: `NewParentPortalManager` uses `FailedFromAPI`, `NoConnection`, `UnknownError` and `Conflict`, while `LoginManagerStudent` uses `ERROR`, `NO_INTERNET` and `TIMEOUT`. They cannot all match a single enum definition. The helper's status set is being settled on `SUCCESS`, `FAILED_WITH_ERROR`, `FAILED_WITH_OFFLINE`, `FAILED_WITH_TIME_OUT` and `FAILED_WITH_TECHNICAL_ISSUE`, and every caller has to move onto those names together.

For this file the mapping is direct. `Success` becomes `SUCCESS`. `Failed` becomes `FAILED_WITH_ERROR`, which is the case where the server answered with an error, and in the student-list, profile-creation and claim callbacks its message gets shown in the warning panel. `OfflineMode` becomes `FAILED_WITH_OFFLINE` and `Timeout` becomes `FAILED_WITH_TIME_OUT`. I keep each branch body exactly as it is, so every outcome still opens the same panel with the same localized text and category. In the anonymous-check callback, offline and timeout still share one empty branch. I could rewrite the if/else chains as switch statements the way `NewParentPortalManager` does. That would make the change harder to review for no behavioural gain, so I'll only rename the compared values.

The analytics side is the other half. Every `TrackZapEvent.TrackEvent` call here passes `TrackZapEvent.Category.GUI`. The other screens are moving off their scattered categories (`Button_Click`, `SIGNUP`, `STUDENT_PROFILE`, `ACCOUNT`) onto one category per screen, and parent-portal events belong under `PARENT_PORTAL`. I'll switch the category argument on every call in this file and leave the action and label strings alone, including the misspelled "Submited FirstLastName". Existing dashboards probably key on those strings, and changing the text would break continuity on top of the category move. The calls affected are the two create-profile submits, the banner convert click, play from parent portal, create-student success and both failure variants, reclaim success and failure, and both restore events.

There is an edge worth noting. None of these chains has a branch for `FAILED_WITH_TECHNICAL_ISSUE`, even though `NewParentPortalManager` names it. Today an unmatched status falls through every branch and shows nothing. The rename keeps that the same, but whether the helper can actually return that status to these callbacks still needs a look. The anonymous-check failure branch also logs "GET Failed" for what the success branch calls a POST. That is only a log string and I'm leaving it.

This file can't move on its own. `TrackZapEvent.Category` needs `PARENT_PORTAL` and `NEW_LOGIN` defined, and the enum in `WWWProcessor` has to carry the new names before any of these callers compile. `NewParentPortalManager`, `LoginManagerStudent` and `ProfileLogin` need the same treatment in the same change. Any other caller still using an old name will stop building, so a project-wide search for the old member names is needed before I'm done.

For verification, a clean build is the first check, because it catches any stale enum member anywhere. After that, a test should pin down that each status this manager handles maps to the same user-facing panel as before. Success should populate the list or cards, a server error should show the warning with the server's message, offline should show the no-connection text, and a timeout should show the unstable-connection text. A second test should confirm that the tracked events from this screen carry the parent-portal category with unchanged action and label strings.